The catch block inside the dispatcher callback that hides BG_Buttons names its exception `ex2`, which makes no sense there. The same code base also has other leftover noise, such as redundant casts and vague loop variable names. Give it a normal name so the handler reads clearly and is easier to maintain, with no change in behaviour.

The handler sits inside a delegate that is handed to the dispatcher. It catches `Exception ex2` and, when `App.EnableAppLogger` is set, passes `ex2.Message` and `ex2.StackTrace` to `App.appLogger.LogAppData` as an Error event. The `2` suffix implies there is another exception variable nearby, but none is in scope here, so the name only confuses. I want to rename it to `ex`, the usual name in this project, and update the two places that use it.

First I need to check that no enclosing scope already declares an `ex` local that the lambda captures. C# does not let a nested local reuse a name from an enclosing scope, so a clash would fail to compile. That would probably be the only reason `ex2` was chosen, so I'll look at the enclosing method before renaming. Nothing else depends on the name, so the logged data stays the same. A build is the real test, plus a quick check that forcing an exception in this callback still logs the same message and stack trace.